The update server address (the place version.txt, icmversion.txt and the installers are fetched from) is hardcoded in more than one updater. Sites that mirror updates or need another server cannot redirect them. The address should be settable in the service configuration, with today's server remaining the default.

Right now ZENLAVOUpdater and ICMInstaller each carry their own BASEURL constant with the same literal, and DownloadFormat builds on it. I'll move the address into the settings class next to Upgrade_StartupTimerInterval_ms as a ConfigurationProperty. It will not be required, and its default will be the current URL, so existing config files behave exactly as before. Both updaters then read it through the settings accessor instead of a constant. While I'm in those files, I'll build InstallerFilePath with Path.Combine rather than a backslash format string.

The catch is which instance answers. The configuration system can create additional instances of the section, for example to hold defaults, so the property has to be read from the one actually deserialized from the file. I'll set Singleton in PostDeserialize, because a constructor would also run for those additional instances. I still need to check that the accessors the updaters go through resolve to that Singleton.

Tests should cover three things. With the key absent, the built URL equals the old one. With the key set, DownloadFormat uses the configured base. After loading, Singleton is the deserialized instance.